When printing a selection with no label document open in the label host and no document name chosen, the print path still tries to open a document by an empty name. It should instead mark each selected record as failed, print nothing, and show the user a message they can dismiss.

At present, when CsApp.ActiveDocument is null and docs exists, the print loop calls docs.Open(m_DocumentName, false) even when m_DocumentName is empty. Trying to open a blank path at the host is wrong and probably fails in some unhelpful way instead of reaching the per-row error handling. I will add an emptiness check on m_DocumentName, so a null doc falls through to the code below that marks each row as an error. I keep the existing open when a name is set. I prefer this to an upfront abort because each selected record still gets its own error state.

The test closes every document in the host with CloseAll(false), opens the labels, and prints the "roSelection" range "2". A background thread watches Application.OpenForms for a visible MessageBoxForm and closes it, because the message comes up once per record. The test checks that the thread finishes, that nothing is spooled, and that States(rows) equals 0, 4, 0, 0, meaning only the selected row is marked failed.